The grid code is hard to read and inconsistent. Board dimensions, cell size, the current scene, scene-node lookup and grid-to-local position conversion go by short, unclear names in one place and by different names for the same thing in others. Each file uses its own vocabulary for these shared values, so it is hard to tell they are the same and easy to grab the wrong one. I want each of these concepts to have one clear, descriptive name used everywhere, with the mask, scene and boss code all behaving exactly as they do now.

The mask component builds its occupancy matrix from `GameMacro.ts` and `GameMacro.tt`. It bounds-checks cells against the same pair and sizes each drawn rectangle from `GameMacro.tu` and `GameMacro.tv`. It reads the layout type from `GameData.pc.gridsType`, finds the battle layer with `GameData.bas("battleLayer1")` and converts a row and column to a local position with `GridBase.vn`. None of these names says what it holds. The neighbouring scene and monster files refer to the same concepts in other ways: `tileCountX`, `g_row_numbers`, `g_unit_width`, `GetMatrixPosition`, `FindGrids`, `GetGameSceneNode`. The same board dimension has several spellings across the code, and that is the real problem.

My plan is to settle on one vocabulary and rename in place. That means `rows` and `columns` for the board, `gridWidth` and `gridHeight` for a cell, `curScene` for the active scene, `GetSceneElement` for looking up a scene node by name, and `MatrixFit(row, col, z)` for the grid-to-local conversion. I could add the new names as aliases over the old ones. That would leave two names for each concept, though, which is the confusion I want to remove. Renaming the definitions and every call site together also lets the compiler flag any use I miss.

This should change names only. In `Reset`, the null check on the current scene stays, and the code still falls back to the other branch when there is no scene. `Flush` still skips reparenting when the battle layer is missing but reads the current scene's `gridsType` without a check, as it does today. I am not changing that here. `ResetEx` still reparents under the battle layer without checking it and still passes `SceneGridsType.eR5C5`. The comment in `Flush` still refers to `GameData.pc`, and a comment in the arena scene still mentions `tileCountX`. Both probably need a look so they match the new names. In `DrawGrid` and the later cell check, negative indices and indices at or beyond `rows`/`columns` still return early. The pixel maths keeps its shape: half the texture width minus half the cell width, passed through `ChangeToLowSize`.

Every file that uses the old names has to change in the same pass. That includes the mask component. It also includes the Diablo scene, which has its column count, floor setters and getters, puppet and monster lists, and boss grid setup. The arena scene changes too: its grid loop bounds, row-offset and column helpers, gate creation, setup calls and level lookups. So does the cloner boss, whose corner placement uses the cell size and board bounds. The definitions in `GameMacro`, `GameData` and `GridBase` must also be renamed, and I still need to check those declarations and any files I have not opened yet. The Diablo scene also needs the boss band array with its setter, and a way to clear the three battle layers' children, because its floor setup relies on these.

Renaming `GridBase.vn` to `MatrixFit` takes some care. The cloner boss already calls the conversion with a z of -1 and the arena scene calls it through `MaskGrid`, so the three-argument form has to line up in all of those places. I also want to confirm that `SetGridSize(5, 5)` still stores into the same fields that `rows` and `columns` read. Otherwise the mask matrix size would drift from the board.

A test should pin down behaviour that is easy to break quietly. After `SetGridSize(5, 5)`, `ResetEx` should produce a mask matrix of `rows` by `columns`. Drawing or setting a cell at `rows` or `columns`, or at -1, should leave the texture and matrix untouched. A cell centred at x = 0 with a 64-wide cell should start at the same texel index as before, 28 per the comment. The cloner boss corner positions and the middle cell the Diablo boss grid picks should also come out unchanged.